Some local variable names in the encounter gambit and outcome logic describe the wrong thing. In the normal-attack branch of gambit resolution, the target chosen by SelectTarget is called `selfTarget`, even though it is the unit being attacked. In EvaluateNeutralProtectedState, the units returned for BattleSide.Player2 are called `allAllies`, even though they are the enemy side, and that list also feeds AliveHostileEnemyCount. Anyone reading or changing this code can be misled about whose units are involved. The names should say what the values hold, and behaviour must stay exactly the same.

Right now, when spec.ActionType is NormalAttack, the code calls SelectTarget and returns false if the result is null. Otherwise it sets resolvedSkillName to "普通攻击" and assigns the result to target. The variable holding that result is named `selfTarget`, which suggests the actor is targeting itself. It isn't, and a self-target branch elsewhere in the method could easily be confused with this one. In EvaluateNeutralProtectedState, GetUnitsOnSide(room, BattleSide.Player2) is stored as `allAllies`. That list is then filtered for NeutralProtected units, counted for AliveHostileEnemyCount, and filtered again for non-protected guards. Calling it "allies" contradicts both the hostile-count field it feeds and the guard logic, which treats these units as the opposing side.

I'll rename them to `attackTarget` and `enemySideUnits`. Renaming is enough here. Adding comments on top of the misleading names would leave the contradiction in the code itself, and restructuring would risk changing how it behaves. Each rename stays inside its own method, so nothing outside needs updating, but I should check there are no leftover uses of the old names further down. The EvaluateNeutralProtectedState body probably continues past the guard-counting line and may still refer to `allAllies`.

This is only a rename, so existing tests should pass without changes. For EvaluateNeutralProtectedState, useful tests would check AliveHostileEnemyCount when there are no protected units, and check the survived-protected and guard counts when some are dead or IsRemoved. For gambit resolution, a NormalAttack test should confirm that the chosen target comes back with the normal-attack skill name, and that the method returns false when no target can be found.